The upgrade selection screen's three option slots are wired in a way that only fails at runtime. Every time the screen resets, clears its button listeners or shows new upgrade choices, the code looks up the panel component on each slot again. If a slot is assigned an object that lacks that panel, nothing warns in the editor, and the screen throws a null reference while the player is choosing an upgrade. I want each slot to accept only a proper option panel when it is assigned in the inspector. The screen should look and behave exactly as it does now.

Right now the upgrades UI holds three slot references, Option1, Option2 and Option3, and reaches their panel behaviour through GetComponent<OptionPanel>() every time. It does this in Start, where each slot gets the EmptyOption sprite and EmptyText. It does it again in the reset that runs after equipmentList.Clear(), in ResetButtonListeners, and in GenerateRandomOptions. GenerateRandomOptions is the clumsiest. It fetches the component into panel1, panel2 and panel3, then calls GetComponent<OptionPanel>() again on that component before every access. This works, but it is noisy, and it hides the real dependency: these slots are only meaningful if they carry an OptionPanel.

The underlying problem is the field type. The slots are probably declared as GameObject, or some other non-panel type, near the top of the class. That means the inspector accepts anything. A slot with no OptionPanel on it is only discovered when GetComponent returns null and the next GetImage() call throws. I want to declare the three fields as OptionPanel. Unity's serializer then only lets a valid panel be dropped into each slot, and every call site can use Option1.GetImage(), Option1.GetDiscriptionBox() and Option1.GetButton() directly.

One alternative keeps the current fields and caches the OptionPanel into private members in Awake. That removes the repeated lookups, but it keeps the inspector permissive and still fails at runtime. Another alternative is a small helper that returns the panel for an index. That tidies the call sites, but it does not catch a bad assignment either. Retyping the fields fixes the cause and removes the duplicate lookups at once, so I prefer it.

Changing a serialized field's type has a cost. Any existing references stored in the scene or prefab for this UI probably won't carry over cleanly. Those assets need the three slots reassigned to the panel objects, and that work lives outside this class. I also need to search the project for other code that reads Option1, Option2 or Option3 as a GameObject, for example calling SetActive on them or passing them somewhere. Those callers would need .gameObject added. I still need to check whether any exist.

Behaviour should stay exactly as it is, including the partial cases. GenerateRandomOptions always fills the first option. Per its comment, the second and third appear only when there are enough distinct entries; the third requires equipmentList.Count > 2. Slots that are not filled keep the placeholder from Start or from the reset. Listener handling is unchanged. ResetButtonListeners clears all three buttons, and each filled slot gets exactly one of ButtonChoice1, ButtonChoice2 or ButtonChoice3. I am only changing how the panel is reached, so none of this logic moves.

A play-mode test should check a few things. After Start, all three panels show EmptyOption and EmptyText. With a single equipment entry, only Option1 gets the entry's image, description and a listener, while Option2 and Option3 keep the placeholders. With three or more entries, all three are filled with ButtonChoice1 through ButtonChoice3 attached. After a reset and ResetButtonListeners, the placeholders return and no button has leftover listeners. Opening the scene should also show the three slots assigned with no missing references.